Arm positions are named inconsistently across the main window code. The same left arm is referred to as LeftCrossArm in one place, LeftCA in another and LeftOpenArm in a third, and the right, back and front arms are in the same state. Readers cannot tell whether these are the same position, and a call site using a different spelling from the check it has to match is easy to write. I want each arm, peak and insulator position to have one short name, used the same way everywhere it is set or compared, including this window's pattern and invert handlers.

In this file, the handler for the cross-arm pattern combo boxes matches on the sender's Name against WPFElements.CANameL, CANameR, CANameB and CANameF. It stores the chosen pattern and type on the matching arm and sets posIndex to LeftCrossArm, RightCrossArm, BackCrossArm or FrontCrossArm. The invert-checkbox handler does the same thing keyed on ChkLInvert, ChkRInvert, ChkInvert and ChkFInvert. Elsewhere, the same positions appear under other names. BuildCrossArms tests pstn against LeftCrossArm but then calls UpdateCaipPanels with LeftOpenArm. The CAIP code uses LeftCA, RightCA and FrontCA. The wind code uses LeftCAIP and LeftIP. So one physical position has several spellings. Whether they share a value or not, every comparison depends on two places picking the same one.

The fix is to settle on one short name per position and use it at every call site: LCA, RCA, BCA and FCA for the arms, and LCAIP, RCAIP, LIP and RIP for the peaks and insulator points. I am not adding another alias or a mapping helper to translate between the old names. That would keep the ambiguity this is meant to remove. Probably the enum declaration is trimmed to match, so each caller has to move to the short name.

Here the edit is a straight rename in the four Case branches and the four invert branches. The surrounding logic stays as it is, and so does the comment noting that the right, back and front cases repeat the left case and must change together. I need to update all four cases and all four invert branches at once, or the file will not compile. BuildCrossArms' "build everything" check moves from ALL to NoPos. Its pstn parameter defaults to 0, so I need to confirm that NoPos still has the value 0. If it does not, a default call would skip every arm. I also need to search the rest of the project for any remaining long names, including saved data or resources that might store the enum by name rather than by number.

A test should check that selecting a pattern in each of the four arm combo boxes, and toggling each invert checkbox, drives the rebuild for LCA, RCA, BCA or FCA respectively, so the arm that gets rebuilt is the one that was edited. A second test should show that calling BuildCrossArms without a position still builds every configured arm. A third should show that the insulator node lists still leave out nodes tagged with the arm's own position.